Rolling back a major PostgreSQL upgrade restores the old cluster's data directory, but the Windows service stays registered against the new version's binaries, so the old cluster cannot start correctly. The rollback command should be able to point the service back at the old binaries and start it, leaving a working pre-upgrade installation.

Today RollbackMajor takes a data dir, a service name and an optional backup dir, and nothing else. After an upgrade the service's binPath names the new pg_ctl.exe, for example under /pg16, while the retained cluster is version 15. Putting the old data back without touching binPath means the 16 binaries would probably try to run a 15 cluster. The upgrader cannot know where the old binaries are, so I add an optional OldPgBin to MajorRollbackOptions and wire it to an --old-pgbin option on upgrade-major-rollback, with the usage text updated. It is optional and defaults to empty, so existing callers keep their current behaviour.

I rewrite only the pg_ctl.exe path in the binPath I read from sc.exe qc, keeping the runservice -N and -D arguments as they are, rather than rebuilding the whole command line. The order matters: stop the service, swap the data back, run sc.exe config with the old binPath, then start it. The test sets up 16 in place and 15 retained and checks that the exit code is 0, that PG_VERSION reads 15 again, and that stop, config and start appear in that order.